The generated Glyph node classes for PolygonCollider2D and PointEffector2D tie their GlyphNodeAttribute to the constructor's parameter names (priority:, x:, childWidth:, isAsync: and so on). Any rename of those parameters breaks every generated node. The attribute should be written without those names while every node keeps exactly the same settings.

Each generated node, such as GlyphPolygonCollider2DGetPath, passes its GlyphNodeAttribute values by name: priority 100, x 100, y 0, width 8, height 0, childWidth 20, childHeight 0, three false flags (isBeta, isCollator, isExperimental), isAsync true, subType null, then functionSignature. The neighbouring GlyphDataSocket attribute is already positional, with only a trailing hasPriority. That uses '=', so it is a property rather than a constructor parameter. I'm making GlyphNodeAttribute match: positional arguments in the same order, keeping only functionSignature named. Those names are probably fragile because the constructor's parameter names may change, although that still needs a look.

The risk is ordering. The three false flags sit next to each other ahead of isAsync's true, and width and childWidth are both ints. A slip here would still compile while quietly changing node behaviour. The same rewrite has to go into every generated file, and probably into the generator template too. A reflection test should read GlyphNodeAttribute on a few node types and check each value, especially that isAsync is true and the other three flags are false.